When a workspace task's update throws on one source, the failure goes nowhere. The container task swallows the exception while processing that row, and the task still ends up Completed, so a user has no sign that a source was skipped. The wanted behaviour is that one bad source neither stops the walk nor disappears. The other sources are still updated and stored in the repository, and the task's final status shows the failure as Faulted. Silent success on partial failure hides data problems, and an operator cannot act on them.

Today ContainerTask's row processing wraps its work in a bare catch. That catch only calls DebuggerExt.BreakOrWaitAttach("ProcessRowAsync") and drops the exception. The finally block then signals the container as usual. The walk goes on and the other rows are processed, which is what callers of ProcessRowAsync rely on. But nothing is logged, and nothing reaches the task's exception handlers, so the task reports Completed. A WorkspaceTask whose UpdateItemAsync throws for one source looks identical to a clean run.

Rethrowing is the wrong fix. It would break the contract that one row's failure does not end the others, and it could leave container completion counts unsignalled. Instead I will keep the exception in the catch and pass it to this.GetExceptionHandler(false)(this, e). That logs it and gives the registered handlers a chance. If no handler deals with it, the task is probably marked faulted through that path, which needs a check. Nothing is rethrown, so the finally block still runs and the sibling rows continue. I will add a comment saying so, so nobody later "fixes" it into a throw.

While in the finally block, I want to tidy the completion branch. In the inner branch, the outer else already dereferences row.parent directly, which suggests row.parent is probably null there. If so, `row.parent?.SignalChildProcessed(1) ?? true` always evaluates to true, and `row.parent ?? containerRow` is always containerRow. I will reduce it to a plain else that awaits CompleteContainerAsync(containerRow, true). Behaviour should stay the same, but I need to confirm the enclosing condition before relying on that.

For the test I will add a FailingOnBadTextTask. It throws InvalidOperationException when a TextSource reads "bad" and otherwise upper-cases the text. I will run it through EFProcess over a workspace holding a.txt ("select 1") and b.txt ("bad"). The test asserts two things. First, the task's status is EFTaskStatus.Faulted. Second, after disposing the repository and reopening it, a.txt has two versions, proving the good source was still updated even though its sibling failed. That pins down both halves: the failure is reported, and it does not stop the walk.